In the test TheRepositoriesQueryTheGatewayTablesThroughTheirFilters, the local Guid passed to each repository's WithSiteId filter is called `site`. It sits next to repository variables with similar names, such as `sites`, so a reader can easily take it for a site entity rather than an identifier. I want the variable renamed so that its name says it holds a site id and matches the filter it feeds. This keeps the test easy to read and maintain. The test's behaviour and assertions should not change.

The test creates one Guid at the top and calls it `site`. It then passes that value to WithSiteId on three query chains: the site query from SiteWritableRepository, the mobile licence query from MobileLicenseReadOnlyRepository, and the mobile user query from UserReadOnlyRepository. Each chain is turned into SQL with ToQueryString, and the assertions check the FROM clause and the filter predicates. The Guid is only used as a parameter value. None of the assertions look at the value itself; they only check for a parameter placeholder such as `[s].[site_id] = @`.

The trouble is the name. `site` sits one letter away from the `sites` repository variable, and it reads like a site object, not a key. Calling it `siteId` matches the WithSiteId filter it goes into and the site_id column the assertions check. I thought about a more specific name, or a separate Guid for each block. Either would add noise, and it would suggest the blocks differ when they all share one id. A plain rename keeps the structure as it is.

All the uses are inside this one method, so the change is the declaration and the three WithSiteId calls. Nothing outside the method should refer to this local, though a quick search for stray uses of `site` in the method is still worth doing. I'd also check that no other local named `siteId` already exists in the method, so the rename doesn't clash. Since only an identifier changes, the generated SQL and every assertion stay exactly the same. The existing test already pins down the behaviour, and it simply needs to compile and pass as before.